Two things go wrong when talking to the OblaDex web service. First, activity reports come back with a zero or wrong worked time, even though the service records the time correctly. Second, uploads garble any non-ASCII text in the JSON, so a drawing named "Planta Térrea.dwg" arrives mangled. Reports should show the real duration, and names with accents should round-trip intact.

LoadActivityReports deserializes the service response straight into ActivityReport[] with the JavaScriptSerializer. The comment I am adding refers to a TimeSpan fix already done for the stats elsewhere, which suggests the serializer cannot rebuild a TimeSpan from the object form the service sends, so WorkedTime ends up wrong. I'll apply the same approach per report. I deserialize the same JSON a second time as an array of dictionaries, read each report's WorkedTime sub-dictionary, and build a TimeSpan from Days, Hours, Minutes, Seconds and Milliseconds, matching by index. This relies on both arrays having the same order and length. It also assumes every report carries a WorkedTime object with those keys. A missing key throws inside the existing try, which I should check is acceptable.

On upload, the request body is built by encoding with ASCIIEncoding and then converting ASCII to UTF-8. That loses every non-ASCII character before the conversion even happens. Encoding.UTF8.GetBytes on the string fixes it, and ContentLength still uses the resulting byte count. A test should send a session named "Planta Térrea.dwg" of 35 minutes. It should then check that the report's name survives and that WorkedTime equals 35 minutes.